In the SoundDebug screen, triggering a skill while an earlier skill's effect player is still alive leaves that earlier player running. Effects from old skills pile up, or keep playing after a normal attack. Each new attack or skill should stop the previous skill effect first, so only the current one is seen and heard.

Right now the skill path in SoundDebug sets Hero's motion to ATTACK_02 and then assigns SkillPlayer from Skill.Player.Create(Hero, effect). It calls Play() on the new player but never touches the old one. The old player loses its reference and can keep playing. OnClickAttack, for the plain ATTACK_01, does not touch SkillPlayer at all, so a skill effect started earlier keeps running under the normal attack. When testing sounds, this mixes effects together.

My fix is to call Delete() on the existing player before making a new one. In OnClickAttack I also set it to null after deleting, so no later code uses a player that has been deleted. I would rather have each entry point clean up than rely on the player finishing by itself. Whether Delete on a player that has already finished is harmless still needs a look. A test should run the skill twice in a row, and then a skill followed by a plain attack, and check that only one skill player is active each time.